For time slots that end exactly on the hour, such as 09:00–18:00, the occupancy filter wrongly keeps every reading from the end hour, so 18:00 through 18:59 are counted as inside the slot. This inflates slot occupancy figures. A slot ending on the hour should stop before that hour. Slots ending at a non-zero minute should keep their inclusive end minute as they do today.

The filter that builds fffilterFloorCounts keeps readings for the area on the last-hour date whose hour lies between the slot's start and end hours. It also checks minutes on the start hour and on the end hour. On the end hour, when s.EndTime.Minute is zero, it compares the reading's minute against s.EndTime.AddMinutes(-1).Minute. Stepping back one minute from 18:00 gives 17:59, and its Minute is 59, so every minute of hour 18 passes. The comment above the query says an end minute of zero is not inclusive, so the code and the stated rule disagree. The bug is that only the minute part of the shifted time is used; the hour change is dropped.

I could compare whole times instead, but the smallest change that matches the comment is this: on the end hour, reject every reading when the end minute is zero, and keep the existing minute <= EndTime.Minute check otherwise. A 09:30–18:45 slot behaves as before. Edge cases need a look. A slot whose start and end share the same hour with a zero end minute now returns nothing, which seems right. An end time of 00:00 already matched almost nothing because of the hour bounds. Tests should cover 17:59 kept and 18:00 dropped for an 18:00 end, and 18:45 kept and 18:46 dropped for an 18:45 end.